When queued callback-case writes are flushed, the reply stored as the current scope's list is simply the last one delivered. That reply may belong to another tenant or location, so the scope's cached list gets overwritten with the wrong data. Only replies for the flushing scope should update it.

Right now the flush sends every queued entry for the actor through Outbox.FlushAsync. Afterwards it calls Put(s, delivered[^1].Result.List) on the strength of the comment that each reply carries "the whole list". That premise is wrong. A reply carries the list of the scope the write belonged to, and the outbox is keyed by actor, so its entries can have a different OwnerId or location. The flushing scope s then gets another scope's list. I want to keep the "last one wins" rule but narrow it to this scope. I'll take the last delivered entry whose Entry.OwnerId matches s.OwnerId and whose Result.Item?.LocationId matches s.LocationId, falling back to s.LocationId when Item is null. If nothing matches, nothing is stored.

Edge cases. The LastOrDefault result is probably a tuple or record struct, so a missing match shows up as a null Result, and that is what I check. A null Item is treated as belonging to this location. The sibling flush path in the other PhoneTaskService has the same flaw and needs the same filter. A test should flush mixed-owner and mixed-location entries and assert that only the matching newest list is stored and that foreign replies never are.